When a test answers a modal dialog, the helper records the dialog's title and label texts so the test can check what the user was told. On Mono, MessageBox text never gets recorded, so tests cannot verify message contents there. The recorded text should include the message body.

Today the dialog handler finds the last visible modal form and records its Text together with the Text of every Label inside it, skipping empty strings, as one newline-joined entry in Seen. It then picks a button by the queued answer. That works when the message box shows its body in a Label. Mono's MessageBox has no such label. It paints the message itself and keeps the string in a private instance field named msgbox_text, so only the caption ever reaches Seen.

I'll look up msgbox_text by reflection on the dialog's runtime type, using non-public instance binding, and add its value right after the caption. If the field doesn't exist, as on other runtimes or with ordinary forms, the value is null and the existing empty-string filter drops it. Label scraping stays as it is. A kiosk test that asserts on a MessageBox message should show the body text appearing in Seen.